When an existing family record is opened for editing, the approval dropdowns for the manager, the committee care step and the admin board do not show the stored approval status. They appear blank even though the record has a value, so reviewers cannot see what was already decided and may save the record with the approval lost. These three combos should preselect the saved status when the form loads, and still behave sensibly when no status has been recorded yet. The other loaded fields already display correctly.

When the form loads a record, it copies values from _ArgFam.vFamFamilyInfos_O into the controls. Each approval combo (cmbManagerApproved, cmbCommitteeCareApproved, cmbAdminBoardApproved) gets its SelectedValue from ToolsShare.Nvl over the matching *_Approved_Id property, with the integer literal 0 as the fallback. The text boxes next to them fill in correctly, so the record itself is loaded. The fault is in matching the combos' values.

SelectedValue compares with Equals against the value path of each item, and a boxed int never equals a boxed decimal, even when the numbers match. The approved Id properties are probably nullable decimals, as numeric columns often are in this kind of data layer. With an int fallback, the call probably resolves to an Nvl overload that returns int or object-as-int, or it converts the value to int. Either way, the combo receives an int while its items carry decimals, nothing matches, and the selection stays empty. Passing 0m makes the fallback a decimal, so Nvl returns a decimal both when the value is present and when it is null, and the type matches what the combo items probably hold. I still need to check the Nvl overloads and the item source of these combos to confirm they really are decimal. Converting inside the combo binding or changing the item source would touch more code and other screens that share it. Fixing the argument type at these three call sites is the narrowest change.

The null case needs thought. With 0m, a record that has no approval yet sets SelectedValue to decimal zero. If the list has an entry with value 0, such as a "pending" item, it is selected. Otherwise the combo stays empty, which is the same visible result as before. The neighbouring assignments to _Manager_Id, _Committee_Care_Id and _Admin_Board_Id also use 0, but they go into fields and are not matched against combo items, so I leave them alone. Only SelectedValue is sensitive to the boxed type.

A test should load a record whose approved Ids are set and check that each of the three combos shows the matching item. It should also load a record with null Ids and check that the form opens without error and shows the expected empty or zero entry.